The student lookup panel has no working search. When the lookup is opened for a student kind (Alumno, Alumnos, Student, UnAlumno or BIBLIOTECA), typing in the search box and pressing the action button does nothing. Picking a row also never gives the caller a student. A lookup created without an explicit kind should also act as a student lookup. The wanted result is that these kinds list the students whose name, code or document contains the typed text. Choosing one should hand that student back to the opening form, the same way carrera, subject and institution lookups already return their selection.

Right now the selection handler fills Subject and Institution from their lists by the row index (indice), then sets the parent form's DialogResult to OK and closes it. Nothing ever loads students, and nothing sets Student. So a caller that opens the lookup to find a student gets OK back with no student. The enum's first member is Carreras, so a `kind` that is never assigned defaults to the carrera lookup, not the student one.

I'll keep a private `students` list next to Institutions. For the student kinds, the action button's click handler will call `CNAlumno.mpObtenerAlumnosPorCriteriosAll` with the trimmed search text. It will rebuild `searchResults` as BusquedaGeneral rows (AlumnoID, NombresCompletosAlumno) and rebind the grid. I clear DataSource to null before assigning it again so the grid picks up the changed list. Any other kind returns early, so the other lookups keep their current behaviour. In the selection handler, `Student = students[indice]` follows the same bounds-guarded pattern as the other lists, so an empty or stale list does no harm. I'm moving Alumno to the top of SearchKind so it becomes the default value. I'm doing that rather than adding a constructor default. Moving it shifts the numeric values of Carreras and every member up to AllStaff by one. I still need to check whether any code casts, stores or compares SearchKind as an int.

I also need to confirm that btnAction's Click event is wired to the new handler in the designer, and that Student and searchResults are declared with matching types. Tests should check three things. A search for a student kind fills the grid with one row per returned alumno. Selecting row N returns students[N] as Student. A non-student kind ignores the button.